Several test fixtures that drive the Project Template Library screen each carry their own copy of the same plumbing: creating and disposing the screen around every test, queuing a dialog answer to open the editor, clicking the editor's Done or Close button by its private field name, and turning a list box into a list of strings. The copies are drifting apart and make each test harder to read. I want the profiling, help and call tests to use one shared way of doing these things, with the same checks and outcomes as now.

Today ProfilingHelpAndCallsTests owns a LibraryScreen field that it creates in SetUp and disposes in TearDown. Its private Edit method queues a dialog answer on m_screen.Shower.Dialogs that casts the form to FrmProjectEditor, runs the caller's action and returns DialogResult.OK. It then selects the "Coated 4-Colour" template, clicks "Edit", and asserts that the queue is empty so that the editor really opened. The tests close the editor by clicking UI.Field<Control>(editor, "m_btnDone") or "m_btnClose", and a private Items helper turns a ListBox into strings for CollectionAssert. EditorJobsTests and LibraryJobsTests repeat the same SetUp and TearDown, and probably their own editor-driving helpers too.

My plan is to put the shared parts where all these fixtures can reach them. The screen's lifetime goes into a base fixture, LibraryScreenTest, which owns m_screen and does the setup and teardown, so each fixture only inherits from it. Driving the editor becomes methods on LibraryScreen itself. DriveEditor queues the answer, Edit(name, drive) queues it and then selects and clicks "Edit", and Create and the paper and ink pickers follow the same pattern for the other fixtures. Closing the editor becomes Editor.Done and Editor.Cancel, and turning a list into strings becomes UI.Items. I prefer methods on the screen to a second layer of helpers inside each fixture because the screen already owns Shower, Select and Click, and the steps belong to it.

One difference needs care. The shared DriveEditor returns DialogResult.None from the queued answer, where the old local Edit returned DialogResult.OK. The intent is that the editor's own Done or Cancel button decides how it closes, so every drive has to end with one of them. In this file each Edit body does end that way: the profiling test ends with Editor.Done and the others with Editor.Cancel. Editor.Done and Editor.Cancel probably still click m_btnDone and m_btnClose, but I still need to check that they do. If they don't, the assertion that Shower.Said is empty after the profiling run could change meaning.

I'm keeping the local Edit wrapper in this fixture. It still adds the check that the dialog queue is empty after opening, and m_screen.Edit by itself doesn't assert that. The wrapper just calls m_screen.Edit(TEMPLATE, answer) and then asserts. ControllerOf and HelpPageOf stay here because only these tests use them.

Some other things have to change with it. UI.Items has to accept what every caller passes. This file passes a ListBox, but EditorJobsTests passes a Control fetched by field name, so it probably takes a Control and reads its Items. The base fixture must keep the m_screen name so that the existing bodies compile unchanged. LibraryScreen's file also needs the extra usings for the editor types it now touches. EditorJobsTests and LibraryJobsTests then drop their own copies of the lifecycle and the now-unused usings.

The tests themselves are the check. The profiling viewer must still list the three targets, two environments and two options in order and show no target selected at first. After Done nothing must be said, and reopening must bring back "Newsprint Target", "Office Daylight" and "High Quality Profile". The help test must still resolve the editor page to an existing "JTE_Editor.htm". If the switch to DialogResult.None or the shared close helpers changed any behaviour, one of these assertions or the empty-queue check would catch it.